The local variable names in CharacterPanel make the code harder to read than it needs to be. The localized "Health" and "Level" labels sit in cryptic two-letter temporaries, and the player name lookup goes through an extra variable that adds nothing. Please rename these so each name says what it holds, in both the setup code and OnBack. Behaviour must stay exactly the same: the same text on screen, the same colour tags, and the same update of the name label only when it changes. This belongs to the wider cleanup of unclear names across the UI and campaign scripts.

At the moment, the setup code copies P1.Name into nameSlug and then passes it straight to loc.Get. It then puts the localized "Health" and "Level" strings into tmpHe and tmpLe, which are declared first and assigned afterwards. OnBack fetches the same two strings into locals with the same names. The names tmpHe and tmpLe only hint at their meaning. nameSlug suggests the value is transformed somehow, but it is just the raw name. I will pass P1.Name to loc.Get directly and rename the two label strings to healthText and levelText in both places. That matches the renames being made in UIController, StatBuyController and Campaign.

I could pull the repeated stat-text assignments into a shared helper, since both methods build the same Health and Level strings. But this pass only renames, and folding the two methods together would change structure and risk changing order. In OnBack, for example, FadeToObject runs between the lookups and the text assignments. So I keep the split declaration form in the setup code and the order in OnBack as they are.

Nothing outside these two methods refers to these locals, so nothing else needs to change. The strings built from them keep the same "[FFFFFF]" prefix and "[-] " separator. The check that compares newText with P1Name.text before assigning it stays as it is. A test, or a manual check, should confirm that the name, health and level labels read the same after opening the panel and after going back from upgrades.